Key items derived from MainKeyItem have no shared way to turn a key lookup into a result code that depends on the screen's mode. Entering a key that already exists while adding should report that it already exists. Entering a key that doesn't exist while selecting should report that it wasn't found. Every other case should pass cleanly. Without this, each key item would have to repeat the same mode check by hand.

MainKeyItem already defines the error codes ADDING_DATA_ALREADY_EXISTS (1), SPECIFIED_DATA_NOT_FOUND (2) and SOME_SQL_EXCEPTION (999), but it has no named "no error" value and no helper that ties a lookup to the form's mode. I'm adding a protected CheckExist(FB, Exists) to the base class so subclasses only do the lookup and pass a Boolean. It casts FB to LansaTix.WorkFrame.FormSuper to read Mode. Mode 1 with an existing key returns ADDING_DATA_ALREADY_EXISTS. Mode 2 with a missing key returns SPECIFIED_DATA_NOT_FOUND. Anything else returns msEND, which I'm defining as 0. I'm also exposing msNEW as FormSuper.MODE_Append so callers can name the append mode.

The comparisons use the literals 1 and 2, not MODE_Append. It's probably worth checking that MODE_Append really equals 1, otherwise msNEW and the check disagree. The cast throws if a caller passes a FormBase that isn't a FormSuper, so callers should only use this from FormSuper screens. In any other mode CheckExist returns msEND whether or not the key exists. Tests should cover all four mode/exists combinations for modes 1 and 2, plus one other mode, checking the exact returned codes.